Nothing guarantees how an arrow that checks hits from more than one body part behaves against an enemy. Each part could register its own hit, and a break on impact could take the enemy down with it. The arrow should hurt the enemy exactly once, and a break should remove only the arrow.

An arrow collects the points it checks for hits in its `_bodyPart` list, and `breakChance` decides whether it breaks on impact. With only the default part, the existing tests cover sticking and parenting to the enemy. Nothing covers an arrow with an extra part such as a fletching. Each part crossing the same enemy could probably apply damage on its own. A break could also destroy whatever the arrow is stuck to, or is about to be parented to, instead of just the arrow. The hit and break handling needs a look to confirm which of these actually happens. The guarantee I want sits in a test whether or not the runtime code needs changes.

The test places an enemy with 100 health 5 units in front of the arrow. It adds a "Fletching" transform to `_bodyPart` and sets `breakChance` to 1 so the break is certain. It fires the arrow and runs the loop for half a second. It then pins three things. Health must be exactly 75, which is a single hit, where a double hit would read lower. The enemy must still exist. The arrow must be destroyed.